The Android fragments still refer to the old names in the shared core enums, such as FragmentsTypes.FragmentBalance, CommitStateTypes.Completed, and the Black icon colour values. The core enums have been renamed, so the balance screen no longer builds against them. It needs to use the current names. It also needs to resize its layout when the soft keyboard opens instead of using the default mode. The balance field takes focus straight away, and the keyboard must not cover the input.

FragmentBalance implements IFragment through a set of expression-bodied properties. Today it reports FragmentsTypes.FragmentBalance, SoftInputModeTypes.Default, StatusIconsColorTypes.Black and NavigationIconsColorTypes.Black. CommitAsync sets CommitState to CommitStateTypes.Completed before it focuses _balanceEditText. The enum members have been renamed to Balance, Dark and Committed, probably in the core project. Across the app the fragments are moving together: Addresses, Basket and the new Block fragment all use the new names. They also report SoftInputModeTypes.AdjustResize.

For this fragment the fix is mostly a rename, with the same meaning. The white status and navigation bars keep dark icons, and the commit state still marks the fragment as committed. The one change in behaviour is the soft-input mode. CommitAsync calls RequestFocus on the balance field so the keyboard can open at once. With Default, the window probably does not resize, and the field or the bottom bar could sit under the keyboard. AdjustResize is what the neighbouring fragments now use, so I am matching them rather than picking a pan mode for this screen alone.

I still need to check that anything comparing CommitState against the renamed value, probably in the fragment module, is updated too. A test should confirm that FragmentType is Balance and SoftInputMode is AdjustResize. It should also confirm that CommitState becomes Committed after CommitAsync.